After a purchase in the shop is confirmed, the save file holds the correct gold and diamond counts, but the numbers on screen do not change. Both the main gold display and the gold and diamond figures on the personal information page keep showing the old amounts. Every confirmed purchase should update those displays straight away, so players see what they have left.

In MenuImages, the confirm handler runs a switch over whichever action is pending: a weapon upgrade, a prop purchase, quitting and so on. Each purchase branch changes canvas.golds or canvas.diamonds and saves. None of them touches the visible text, so imaGold and imaDiamond keep their old values until something else redraws them. Rather than adding a refresh inside every case, where the next new case could easily miss it, I'll refresh once after the switch. I'll call canvas.Gold(), which probably redraws the canvas's own gold readout, and then write canvas.golds and canvas.diamonds into imaGold.text and imaDiamond.text. The quit case also reaches this code after Application.Quit, which should do no harm. I still need to check whether any branch returns early and so skips the refresh.

The test follows the existing purchase path. Right after confirming the diamond buy, the golds label should read exactly 0. After the gold buy, opening PersonalInformation should show imaGold = 5500 and imaDiamond = 50, matching the saved _golds and _diamonds. This ties what is displayed to what is saved, instead of checking the save file alone as the test does now.